Editing a load combination on the truss's combinations page does nothing useful. If you change a combination's type, duration or active flag, or change one of the per-load coefficients under a "comb. n. N" row such as the self-weight's, the truss's combination data is not updated. The next computation does not use the new values, and they are lost when the page is opened again. These edits need to reach the combination they belong to, the same way load-condition edits already do, so that the values are saved, shown again and written to the solver's input.

In the truss branch of the value-changed handler, only a few kinds of rows are applied directly. Load-condition rows ("condizione.<field>-N") are matched to their condition by the number after the last dash, and are set on the condition or on its load. A fixed list of rigid-end, floor-length, seismic and print rows is set on the truss or on unione0. Everything else goes to clFunctionExtra.PG1_value_changed_capriata. Nothing handles "combinazione.*" rows in this branch, and the extra handler probably has no case for them either, so combination edits are dropped.

I'll add a combination lookup next to the condition lookup. Most fields carry the number as pv[1], so I find the combination whose numero matches and set the field named after the "combinazione." prefix through PG1_imposta_percorso. "durata" is the exception: the builder reads the combination's duration from idurata_car_min, so I map it there. Coefficient rows are different. Their key is "combinazione.coeff_comb-i", where i is the index of the coefficient, not the combination number. I find the owning combination by looking, for each combination, under its "comb. n. N" row, at the 4th child ("coeff. comb."), and checking whether the child at e.item.Index is the edited item. I then set "coeff_comb_" + i. I could parse the combination number out of the parent captions instead, but comparing the item's identity avoids parsing the captions. If a combination's row is not found, FindItem probably returns null and would throw, so I should check that every combination really has its row on this page. As with conditions, a failed set returns early.

The test should change type, durata and attiva on combination 1 with automatic checking off, then commit 2.6 to the "peso proprio" coefficient. It should then check tipo, idurata_car_min, attiva and coeff_comb[0] on the model, check that the solver input line "comb:1;" carries comb_type=2 and ccomb=2.6, and check that the page shows all four values again after leaving it and coming back.